Custom list templates defined by features are not picked up correctly when the SharePoint site structure is read. The template data comes from the wrong XML node. Separately, list templates with no custom schema file cause a failure when the schema document is loaded. Both cases should resolve the template and continue without errors.

When `listTemplateIdFromFeature` is empty, the code calls `GetCustomWebListTemplate` with `featureListNode` itself. In this feature XML, the element that describes the list template probably follows that node as a sibling rather than being the node itself. So the template is built from the wrong element and comes back null or incomplete, and it never reaches `templateListsByServerTemplateID`. I want to pass `featureListNode.NextSibling` instead. One edge case is a missing next sibling, which gives null. I still need to check that `GetCustomWebListTemplate` tolerates a null node, since the existing `template != null` check only covers the return value.

Further down, `featureListDoc.Load(customSchemaPath)` runs unconditionally, even when `customSchemaFile` is empty. That leaves the path pointing at nothing useful, and the load fails. I want to guard the load with `string.IsNullOrEmpty(customSchemaFile)` and leave `featureListDoc` empty in that case. Whatever reads `featureListDoc` afterwards needs a look to confirm it copes with an empty document. Tests should cover a feature whose template node sits after the list node, and a template that has no schema file.